Across the test suite, many tests begin a session the same way: they create an app run against the shared data file, start the app, and sign in as the father "ahmed" with password "1234". The student page tests wrap these steps in a private helper. The other test classes write the three lines out in full in every test. The same setup now lives in several places, so a change to the login or the start-up sequence has to be made in each one. One shared way for any test to get a signed-in run is wanted, used the same way everywhere.

In the student page tests, a private static SignedIn method creates an AppRun with AppRun.DataFile, calls StartApp, signs in as ahmed with 1234, and returns the run. Each test there opens it with a using declaration. Other test classes, such as the token and new-data tests and the student list, change-password and log-out tests, repeat the same three statements inline. The cause is that the helper sits in one test class where no one else can call it. The setup itself is correct. It just has no common home.

The code already suggests two ways to fix this. I could make the private helper in the student page tests internal and call it from the other classes, or I could pull it into a base class for the tests. Calling one test class from another couples unrelated tests. A base class changes every class declaration for the sake of one method. AppRun already owns StartApp, SignIn and the DataFile constant, and it already has helpers that expect screens such as the StudentListPage. A public static AppRun.SignedIn() that returns a started, signed-in run fits there. Callers keep their "using var run =" form, so disposal works the same as before.

One edge case needs care. The new-data test calls StartApp again right after signing in, on purpose, to restart the app while logged in. That second call has to stay after the helper call, and only the first three lines should be replaced. Every other step in the tests that follows the sign-in stays as written. The student page file loses its private copy and calls AppRun.SignedIn() in each of its tests. Its Open helper stays where it is. I still need to search for any other test that builds the same sequence by hand.

This is a refactor, so no new test is needed. The existing tests are the check: each should still pass with the same expected screens and alerts, for example the StudentListPage rows and the remainder total of 250000. That would show the shared helper ends in the same state the inline steps did.